Playing a sound through the channel pool can fail silently when every channel is busy with a sound of equal or higher priority. Some sounds, such as a UI click or a cue the player must hear, have to get through anyway, and today a caller has no way to ask for that. The boolean on Play currently only chooses looping, which callers can set on the returned channel instead. Play should keep its priority rule by default but let a caller force the sound onto the lowest-priority channel. Looping should then be the caller's own choice, set after Play.

Today Play first looks for a free channel in the named pool. Otherwise it only considers channels whose mPriority is strictly below the new sound's, and keeps the lowest of those. If none qualifies, it returns null. The last boolean, inLoop, is passed through PlayClip into mSource.loop. So a caller cannot override the priority rule at all, and the flag takes up the position in the signature that such an override would naturally use.

I want to repurpose that boolean as inForce. Selection changes to pick the free channel, or else the lowest-priority channel whatever its priority. The decision to refuse comes afterwards: return null when there is no target, or when the target is still playing, inForce is false, and target.mPriority >= inPriority. With inForce false this gives the same result as before, because a lower-priority channel is still taken and equal or higher ones are still left alone. With inForce true, the weakest sound is stopped, and its owner gets the Kill event through the existing Stop path. I could have added a separate overload or a sixth parameter. But keeping loop in the signature means every caller has to pass two easily swapped booleans. PlayClip now always sets loop to false, and a caller that needs a loop sets it on the returned channel, probably through a pLoop property whose existence I still need to check.

The risk is existing callers that pass true meaning loop. After this change they would silently force instead of looping. I need to go through every call to Play, change those to set looping on the returned channel, and make sure the null return is handled before doing so. Edge cases: a free channel has mIsPlaying false, so it is never refused. A pool that is missing or a null clip still returns null before any selection.

The test should keep the current sequence, where the lowest sound is refused without force. Then a forced priority-1 sound should take the channel now holding the priority-2 sound, not the higher one. A missing pool still returns null, and the owner events stay exactly as before, since the displaced sound had no owner.